The `Instance` getter on `CPageTables` stores its result in a local called `TInstance`. That name reads like a generic type parameter and breaks the project's Hungarian-style prefix convention, where `p` marks object references such as `pException` and `m_pInstance`. Rename it so the singleton accessor reads consistently, with no change in behaviour.

Right now the `Instance` getter declares a local `CPageTables TInstance` and a message string. Inside a try block it lazily fills `CPageTables.m_pInstance` when that is null. If an exception is thrown, it builds a report and sends it through `CDebug`. Finally it copies the static field into the local and returns it. The `T` prefix is misleading, since in C# it usually means a type parameter. The rest of the code uses `p` for object pointers, so `pInstance` is the name that fits. The same `TInstance` pattern sits in `CPagePlaces.Instance`, and I'm renaming it there too so the page classes stay uniform. Other `CPage` subclasses may share this pattern and still need a look.

This is a pure rename of a local. The lazy-init condition, the exception handling and the returned value all stay exactly as they are. There is no edge case to handle. The only thing a check needs to pin down is that the code still compiles and that `CPageTables.Instance` still returns the same object on repeated calls.